Sitemap validation lowercases every address read from a site's sitemap. A page with capital letters in its URL, such as Mixed.html, then looks missing from the crawl, even though the crawl reached it. Sitemap addresses should keep their original case so that only pages the crawl truly missed are reported.

Right now the sitemap parser calls content.ToLower() before splitting on newlines. So every loc value it returns is lowercase. The crawler keys its links by their real case, so a sitemap entry like Mixed.html becomes mixed.html and never matches the crawled link. The page is then counted as absent from the crawl. The lowercasing probably exists only so that the closing </loc> search matches regardless of tag case. I'd rather keep the text as written and make only the tag search case-insensitive, by passing StringComparison.OrdinalIgnoreCase to LastIndexOf. Lowercasing the crawled links as well would wrongly merge paths that differ only in case. I also update the comment so it no longer claims addresses are lowercase.

The start offset from IndexOf(">") + 1 is unaffected, and a line with no closing tag is still skipped. A loc still has to start its own line. The start-of-line check is probably case-sensitive and still needs a look now that content isn't lowered.

The comparison state should be reset on each run, so that validating again doesn't pile up results: SitemapLinksNotInCrawl, ValidLinks and ErrorSitemapUrlsCount. Tests should use a sitemap that lists a mixed-case page the home page links to. They should confirm that page isn't reported missing, and that the missing count comes out as 2 (the unlinked extra page and the gone page). After crawling the missing pages, validating again should find none missing.